The desktop connector's process monitor leaks process handles. Each memory check and each lock-up check gets a Process object for the watched desktop process and never releases it. The existence check leaks one too. Over a long-running service this means handles pile up. The not-responding recheck is also unreliable: after waiting, it reads a status that may be stale rather than asking the process again. Resources should be released on every path, and the second responsiveness check should reflect the process's current state.

Right now the memory-size method returns PrivateMemorySize64 plus WorkingSet64 from a Process object that is never disposed. IsLockedUp works the same way: it uses proc for the snapshot check, logging, MainWindowHandle and Responding, then returns with proc still open. noLongerExists calls Process.GetProcessById(_processId) only to see whether it throws, and it drops the returned object without disposing it. This is a monitoring service that polls repeatedly, so every call that gets the process leaks a handle. There is a second problem in the not-responding branch. The code sleeps 5000 ms and checks proc.Responding again on the same object. Process caches some of its state, so the second read probably returns the first answer unless the object is refreshed.

My plan is to wrap proc in a using block in both methods, after the early-return null checks, so it is disposed on every return path inside, including the returns in the try. The try/catch stays inside the using. In noLongerExists I dispose the returned Process right away. Inside the not-responding branch I call proc.Refresh() before the second Responding check. Calling Dispose by hand on each return would be easy to get wrong, so using is cleaner. The null checks before the using still return 0 or false as they do now.

Tests should confirm that a process which stops responding and then recovers during the wait is not reported as locked up. They should also confirm the return values stay the same when the process is missing or has no main window. A handle-count check across repeated calls would show the leak is gone.